The page's collections have misleading names: connections live in a list called Texts, segments in Lines, nodes in Blocks, memos in Figures, and references in Sections. That makes save/load code and tests hard to read and easy to get wrong. The collections should be named after what they hold.

This file serializes an interface. It writes the index of its Link within base.Owner.OwnerPage.Texts as "indexOfConnection", then writes the x, y and balloon offsets. The list it indexes holds Balloon connections, and segment loading resolves that index back through the same list. The name Texts hides this. Across the project the page's lists are being renamed to Connections, Segments, Nodes, Comments and References, and this file uses the old connection list, so it has to follow the rename. Otherwise it stops compiling, or it indexes the wrong list. I am only changing the name. The saved element name "indexOfConnection" stays as it is, so existing files should probably still load.

Every place that reads or writes these lists moves together. That includes the sibling decoration serializer, Segment's load and destroy code, Balloon's constructor and Delete, Form1.Segments, and the UI and round-trip tests. The round-trip test is the key check. After save and reload, host.Link and the segment decoration's Link should be the same single Balloon in page.Connections.